Upgrade prices grow by slightly less than the configured level-up rate. A rate such as 1.15 can act like 1.14 because of how the multiplier is derived, so costs drift below design over many levels. Prices should follow the configured rate to the hundredth.

Currently the big-number branch multiplies m_UpgradeBigPrice by (int)(m_UpLevelRate * 100) and then divides by 100. The cast truncates. With a floating-point rate, 1.15 * 100 can come out just under 115, so the multiplier becomes 114. Each level loses a point of growth, and because the price compounds, the gap keeps widening. Rounding to the nearest integer with System.Math.Round before the cast removes that representation error. The fixed-point BigInteger arithmetic stays as it is, since it is needed for prices too large for floating types.

Rates with more than two decimals now round instead of being cut off, so 1.157 gives 116 rather than 115. The comment example should change to a clean 1.15 case. The reborn-rate overflow elsewhere is probably related work. A test should pin that rate 1.15 and price 1000 give exactly 1150.